The washing/cleaning minigame has no sound. Picking up a dirty plate, placing it, and scrubbing it with the sponge should each play a cleaning sound. The sponge sound should stop shortly after scrubbing ends. Without this, the interaction feels flat, and nothing confirms that audio is wired correctly for this flow.

Today the cleaning flow responds to drags on the plate and sponge, and clears dirt through DirtComponent.IsDirty. As far as I can tell it publishes no AudioEvent. Other features route sound through AudioEvent on the IEventSystem, which carries an EventName and Options.PlayType. So I want a CleaningAudioSystem that lives in the washing scene and listens to the cleaning interactions. Picking up the plate should emit "cleaning/pick/plate". Dropping it should emit "cleaning/apply/plate". Dragging the sponge should start "cleaning/apply/sponge" once. After the pointer is released, a Stop for the sponge sound should follow with a short delay. I'm choosing events rather than having each component play audio itself, so the test can observe sounds without a real audio backend.

The test should spawn the system and a SpongeComponent while loading the washing scene, and record every AudioEvent. It then does one begin-drag and release on the plate, and 30 frames of sponge dragging. It should pin down three things: only three Play events occur in that order, so the sponge sound does not retrigger every frame. No Stop is emitted before the delay. After 0.6 seconds of host time, the fourth event is a sponge Stop.